The newspaper's name-day box shows the wrong women's names. Today's and tomorrow's woman's name are both chosen by the men's name-day position, so they ignore the women's own position. Once a game has run a few days and the two lists have drifted apart, the woman shown no longer matches the save. The job ads page has a related fault: its list wraps by the number of films, not the number of jobs, so it can show the wrong building or go past the end of the job list. Both pages should read the saved positions of their own lists.

InitNameDay builds both labels from currentManNameDayIndex, including the NAME_WOMAN_ lookups. Tomorrow's label already wraps each list by its own size, numberOfManNames for men and numberOfWomanNames for women. So the doc comment's "each list by its own size" was true, but the woman's index came from the wrong counter. The game info probably keeps a separate currentWomanNameDayIndex, which NextNameDay presumably advances. That needs a look to confirm it moves the two counters independently. The fix is to read currentWomanNameDayIndex for both the today and tomorrow woman lookups, keep each modulo as it is, and correct the summary comment.

InitJobs computes index as (currentJobIndex + i) % numberOfFilms. The comment itself admits that NextJobs wraps by numberOfJobs, so the index here can run past the jobs range, and it relies on PWGlobal's tables being large enough. That is fragile. I could instead enlarge BuildingsWithWork and PositionType, but the data describes jobs, and wrapping by the films count has no meaning here. Wrapping by numberOfJobs matches NextJobs and keeps index inside BuildingsWithWork and the first dimension of PositionType, assuming both tables have numberOfJobs rows. I'll check that.

On edge cases: with currentJobIndex near the end of the list, the later job slots must wrap back to the start rather than step past it. For name days, the women's index at its last value must show 0 for tomorrow. The men's index is unaffected.

A test should set currentWomanNameDayIndex to something other than the men's index, open the newspaper, and assert that the today label pairs NAME_MAN_ at the men's index with NAME_WOMAN_ at the women's index, and that tomorrow shows both plus one. For jobs, it should set currentJobIndex near the end so the later locations wrap, then assert the expected building keys on the jobs page. It is also worth checking that opening and closing the newspaper logs no errors.